The diagram editors that show a referenced data item (its icon, caption and tooltip) read that item through the `IDataProperty` interface. That no longer matches how data items are typed in the data model. Referenced items need to keep showing their icon, name and tooltip correctly, both in the dropdown list and in the rendered cell.

When `work.TryGetDataItem` resolves the stored value, this editor casts `dataItem` to `IDataProperty` in two places. In the first, it builds a one-element `DisplayModel` list from `SchemaId`, `Value` and `Id`. In the second, it looks up the icon in `ImageProvider.Instance().TreeImageList` by `SchemaId` and puts `Value` into the text block and its tooltip. The items are probably handled as the concrete `DataProperty` type now, and the interface cast probably no longer fits. So I'll cast to `DataProperty` and leave the rest of the logic alone. I could switch to a checked `as` cast with a null fallback, but the sibling editor gets the same direct cast. Keeping both editors the same makes sense, and a wrong type should fail loudly rather than quietly show a blank cell.

The sibling editor needs the same edit in its caption-and-path display and in its classifier lookup on `MainDataItem`. Its `FilterRuleEntity` now takes a string array for the classifier, so that call has to change too. The edge case is an unresolved value. A null `val` or an unknown id skips the branch: the list path returns null and the controls are left untouched. A test should check three things. A known id gives a `DisplayModel` with the expected icon, text and id. Rendering sets the image, text and tooltip. An unknown id returns null.